The package has no way to throw away the Roslyn model it has built up, so stale or unwanted symbols stay until Visual Studio restarts. Users want a menu command that clears the model. The startup test should expect that command to be registered.

The startup test asserts which command ids the package registers. Today it expects exactly 0x0100 and 0x0101, the show-diagram-window and show-status-monitor-window commands. I am adding a clear-model command with id 0x0107, next to those ids in the app's constant list. Because the assertion compares the whole sequence, it would fail as soon as the new command registers. So I extend the expected array to include 0x0107, after the other two. That relies on the commands coming back in that order, which is probably the registration order and still needs a check.

I leave the other assertions alone. They cover the not-licensed state, the diagram window command being enabled, the status monitor command being disabled, and no tasks running. This test only pins down that the command exists. Whether clearing actually empties the model and the diagrams behind it belongs in a separate test.